Several menu effect scripts hard-code pi as the literal 3.14159f when they convert angles or drive sine-based motion. The value is slightly off and repeated in several places. The scripts should use the exact standard constant so the angle math is correct and uniform.

In Thunderbolt.Initialize, the bolt's z rotation comes from Mathf.Atan2 of the from-to delta, multiplied by 180 and divided by 3.14159f. That literal is a truncated pi, so every rotation is off by a tiny amount. The visible error is small, but the same magic number also appears in AttentionFinger's sine dip and in BrokenPiece's random angle range, and there are probably more cases elsewhere. I want one canonical source for pi. I am using System.Math.PI cast to float and adding a using System directive for it. I could use Mathf.PI or Mathf.Rad2Deg instead, but Math.PI keeps the expression structure as it is, so each call site changes minimally and the same way.

One pitfall is that adding using System makes Random ambiguous with UnityEngine.Random. BrokenPiece already qualifies its calls, so it is fine, and any other file that gets the directive needs the same check. The behaviour stays the same within float precision, so a test only needs to confirm that a bolt aimed along a 45° delta rotates to 45°.